The config-selection checks in the migration tool dialogs compare a tree node's ImageIndex against a bare literal 4 to recognise a "Config" node. The rule is copied across many forms, and its meaning is easy to miss. It should have one shared definition that every tool uses, so the dialogs stay consistent.

In this form the Next-button check accepts a selection only when both mSourceCMProjectTree and mCMProjectTree have a selected node whose ImageIndex equals 4. After that it runs checkIfSameCMConfig() and requires a non-empty mConfig.AnnZipPath. The same magic number turns up in the HSMT, DALDENIX, NMT and AS5300MT forms and in the common diagram UI, sometimes with a comment explaining that 4 means the Config icon. If the image list is ever reordered, every copy has to be found by hand.

I'll reference a named constant, WindowHelper.CONFIG_IMAGE, because WindowHelper already supplies GetConfig and GetConfigAny for these trees, so it is the natural home. This is not meant to change behaviour, but that only holds if the constant equals 4, which I still need to confirm. The ordering of the short-circuit stays as it is, so the same-config error box still appears only after both tree checks pass. A test should select a config node and a non-config node in each tree and check that Next is enabled only in the first case.